The VIPLevel class still carries several VIP benefits that the game no longer offers: removing the Field of Honor waiting time, extra gold exchange count, and the VIP boss and VIP gold dungeons. Because these stay in the class, the VIP data model and its constructor disagree with the game data that is actually loaded and used. Callers can still read benefits that have no meaning. I want VIPLevel to describe only the benefits that still exist. Each remaining benefit should still be filled in from the constructor exactly as it is today.

VIPLevel takes a long list of constructor parameters and copies each one into a property. Almost all of these properties are read-only from outside, set privately. Rewardable is the exception, since it has a public setter. Four of the properties are for benefits that are gone: FieldOfHonorWaitingTimeRemoved, AdditionalExchangeGoldCount, VipBossDungeonEnabled and VipGoldDungeonEnabled. Keeping them makes the model describe features that no longer exist. It also forces whoever builds a VIPLevel to keep supplying values for them.

I'm deleting these properties and their assignments outright. Marking them obsolete or always setting them to defaults would keep the dead surface area, and readers would still take them for real options. The exchange counts that remain stay in place: AdditionalExchangeOwnGoldCount, AdditionalExchangeDiaCount and AdditionalExchangeOwnDiaCount. So do the other assignments, including Rewardable, RewardStarEssence and RemotePotionShopEnabled. I'm not reordering the remaining properties or changing their setters.

The matching constructor parameters, bFieldOfHonorWaitingTimeRemoved, nAdditionalExchangeGoldCount, bVipBossDungeonEnabled and bVipGoldDungeonEnabled, need to leave the signature too. Otherwise they become unused arguments. That changes the positional order, so every place that constructs a VIPLevel has to be checked. A positional mix-up among the many same-typed int and bool parameters would compile silently and shift values into the wrong benefits, which is the main edge case here. The loader that reads VIP rows from the database or resource data probably passes these columns in, and it has to stop doing so. Any code that reads the removed properties also needs a look. That could be Field of Honor entry timing, gold exchange limits, or VIP dungeon entry checks. Those callers should either be removed or switched to the non-VIP behavior.

A test should build a VIPLevel from a sample row and check that each remaining property gets its own argument. It should pay particular attention to the parameters near the removed ones, such as AdditionalTradeShipEnterCount, AdditionalExchangeOwnGoldCount and Rewardable. If the project has tests for the gold exchange limit, they should confirm it no longer adds a VIP bonus from the removed count.